In InsertEnrolItem, the output parameter that receives the new enrol item's id has an unclear name, gdl. That makes the method harder to read and maintain. The variable should get a name that says what it holds, and the method should behave exactly as it does now.

InsertEnrolItem creates an ObjectParameter named "EnrolItemId" of type int, but it stores it in a local called gdl. It passes that parameter as the last argument to spInsertEnrollItem and then returns CommonUtile.MyStrToInt(gdl.Value). The name gdl gives no hint that it holds the id produced by the stored procedure. I am renaming the local to enrolItemId so it matches the parameter name the procedure already uses. It is a purely local rename: the string "EnrolItemId", the argument order, the call and the conversion of the result all stay the same.

Nothing outside this method refers to the local, so no other code has to change. The same kind of cleanup is happening in other data-access files, replacing opaque locals such as SiftandTime and vbdb. A test should insert an EnrollItem and check that the returned id is the one the procedure wrote to its output parameter, just as before.